EscapeSql doubles double quotes as well as single quotes, so text placed inside a single-quoted SQL literal gets corrupted: "hi" is stored as ""hi"". Only single quotes should be doubled, and double quotes should pass through unchanged.

Right now EscapeSql does two replacements. It doubles every single quote, so O'Brien becomes O''Brien. It then doubles every double quote too, so "x" becomes ""x"". The escaped text is meant to sit inside a single-quoted SQL literal. Inside such a literal a double quote is an ordinary character, so doubling it changes the stored value. Only a doubled single quote gets folded back to one. I'll drop the second replacement rather than try to handle double-quoted identifiers here. The function is only meant to escape literals, and the summary and comment should say that plainly.

Null input still throws NullReferenceException, and I'm leaving that as it is. Any caller that relies on double quotes being doubled, probably one that builds quoted identifiers, still needs a look. A test should pin down a mixed string, where Say "hi" to O'Brien becomes Say "hi" to O''Brien.